The order of supported test types is wrong for two diagnostics modes. In JMeter mode the first listed test type is the LoadRunner run test, and in LoadRunner mode the first is the JMeter run test. Each mode should list its own native test type first, so that the default or preferred type matches the selected diagnostics tool.

Inside the switch on LRTypes.TDiagnosticsType, each case fills m_SupportedTestTypes with five entries, and slot 0 is probably treated as the primary or default type. For dtJmeter, slot 0 currently holds ttLoadRUNTest and ttJMRUNTest is at slot 3. For dtLoadRunner, slot 0 holds ttJMRUNTest and ttLoadRUNTest is at slot 1. The pattern points to the two native types being crossed between the modes. I have not checked the dtHPSilk case in detail, and I need to confirm it already puts ttHPSilkRUNTest first.

The fix is limited to reordering. For JMeter I swap slots 0 and 3. For LoadRunner I swap slots 0 and 1. Each case still holds the same five types exactly once, and only their positions change. I prefer this to changing how consumers pick the default type, because other code probably depends on the index order as it stands. I still need to check any code that reads specific indices of m_SupportedTestTypes beyond 0, since slot 3 for JMeter and slot 1 for LoadRunner now hold different types.

A test should check that, for each diagnostics type, element 0 is the matching native test type, and that each array contains all five types with no duplicates.